Comments across the tests and the Calrevel/FENVAVEL shell code point at other parts of the solution by bare numbers like 020, 023 or 004+009. A reader can't map those numbers to anything real. Each comment should name the project it means, so it can be found.

In this test file, the HalTests comment says "020" declares no EVLEDEX register maps. The ImageLoaderTests comment calls the ImageLoader program "(023)". Neither number tells a reader where to look. The same pattern runs through the settings partials, PropertyInfoHandler, the legacy and properties shells, UnityContainerExtension, and the QFT tests. All of them cite numeric tags instead of project names. The numbers are probably leftover ordering labels with no meaning now. I'll replace each with the actual project name: FENVAVEL.Echo.Discovery for 020, FENVAVEL.Echo.Network for 026, FENVAVEL.Desktop for 004+009, and the Modules.* names for 010, 011 and 012.

For ImageLoader, I'll drop "(023)" instead of naming a project. "the real ImageLoader program" already identifies it, and I'd rather not guess a project name. Only the comments change, so code and test behaviour stay the same and no new test is needed. A build is enough to confirm the edits touched comments only. After that, I'll search the remaining files for any leftover three-digit tags.